Writing a value with Yaz makes a needless extra copy of the file's lines just to search them. The lookup should work on the lines as read. The reading helper should also document what it returns when the file or its folder is missing, so callers know what to expect.

Right now Yaz wraps the result of ReadLines in a List(Of String) and then calls lines.ToArray() so it can pass an array to Find. That reads the file into an array, copies it into a list, and copies it back into an array before anything is edited. The fix is to keep the array ReadLines returns, hand it straight to Find, and only then build the list that gets edited and written. I leave Find's array parameter alone rather than making it take a list, because it is probably shared with the reading side, and changing its signature would mean checking every caller.

The positions Find returns, index and sectionEnd, still line up with the list because the list is built from the same array, in the same order, before any edit. For a missing file, ReadLines is meant to return no lines, and I want its new summary to say so. The catch that does this still needs a look to confirm that a missing folder is handled too. Tests should check three cases: replacing an existing key, adding a key to an existing section, and writing to a missing file. In each case the written file should be the same as before.